When I click one class in the competitors list and then quickly click another, the list sometimes shows the first class's competitors even though the second class is selected. This happens when the earlier class takes longer to load than the later one. The list must always match the class that is selected now, however fast the user switches and in whatever order the loads finish.

Selecting a class in CompetitorsViewModel starts an async load for that class's classId. When the load ends, it overwrites the competitor list. Nothing checks whether that class is still the selected one. If the user picks JR and then SX, and the JR load finishes after the SX load, JR's competitors end up under SX. My fix is to compare SelectedClasse?.ClassId with the classId the load was started for, just before the list is rebuilt, and return if they differ. A cancellation token per selection would also work. But the load code already carries classId, and its special values such as -2 filter on it. An identity check at the point of writing is simpler and covers every path into the load, including reloads triggered by messages. While I am in here, I also want to loosen the tyre-message filters to just SelectedClasse != null. The current code-based match probably misses the special filtered views whose codes are not empty. That is worth confirming.

The test has to force the bad ordering on purpose rather than hope for it. I install a single-thread SynchronizationContext that queues continuations. I set SelectedClasse to JR and then SX, taking each queued continuation. Then I run SX's continuation first and JR's last. The competitors afterwards must be exactly SX's, numbers "5" and "44", in order. I restore the context to null in a finally block.